On the MS Project link form, once a table is linked to an external plan, a mistyped workbook path cannot be fixed by asking again. The stored path should stay changeable: a wrong path is rejected, a corrected one is accepted, and the link keeps working.

The web link test reopens a table linked to an external project plan and checks that radExternalProjectPlan stays selected, the file name appears in the page, and drpRange, txtRefreshTime and drpRefreshType hold "Costs", "7" and "2". It then presses btnOK. It never checks that the stored path can be replaced. The service test is gaining an "Issue 54" case in which a mistyped path is asked for again. So the web test should also show the path being changed on an existing link. I want to do this through the real prompt flow: set window.__prompt, click Button1, and read B.Dialogs. Forcing field values would skip that flow.

The test should pin down the following sequence. First, answer the prompt with File & ".none" and click Button1. Assert that the prompt "Path of the Excel workbook:" appeared. Then answer with the real File, click Button1 again, pick "Costs" in drpRange, and press btnOK. The range probably needs re-choosing because a new path likely reloads its options. Whether the bad path also raises a "Test connection failed" dialog still needs a look, so I only assert the prompt text.